The CA F3809 worksheet II filler checks whether the residence query returned rows in two places. The first check has an empty branch and the second repeats the same test. I want the no-data case handled once, up front, with the output unchanged.

Right now the method tests dtResData.Rows.Count < 1 and does nothing in that branch. The else branch draws the worksheet values with show_boxed calls. Only after that block does a second identical test close mobjPDF, add the "CA F3809WKSHII" entry with strRecID and mstrOutPDFName to mstrcolSTForms, and return. Readers have to follow both checks to see that an empty result exits early. I will move the close, form-name registration and return into the first branch and drop the trailing duplicate. This is the same kind of tidying as collapsing the repeated domestic_LLC_ind test into one flag elsewhere.

The one thing to confirm is that nothing in the else branch reassigns dtResData. If something did, the later check could mean something different from the first one. From the drawing calls it probably doesn't, but I'll look before relying on it. A test should pin down two cases. With an empty result, the PDF is closed, the form name is added exactly once, and the method returns before the ctrbank section runs. With rows present, drawing continues into the ctrbank = 333 section as before.